The XML-loading and backup code carries dead leftovers. An element count is computed and never used, and two locals are set to null just before they go out of scope. This clutter makes the logic harder to follow and costs an extra XPath query on every load. It should be cleaned up without changing behaviour.

In the loader, after the document loads, `noOfElements` is assigned from `doc.SelectNodes("AppleOS/" + iphoneOSV2 + "/element").Count`. The comment that follows describes the array being sized 20 slots beyond the element count, so I need to confirm that the sizing uses its own expression and never reads `noOfElements`. If it does read it, deleting the variable would not compile. I also need to confirm nothing further down refers to it. If both hold, the query only walks the document again for nothing, and the declaration and assignment can go together.

In the backup routine, `fz = null; file = null;` run at the end of the try block. If these are locals, nulling them just before scope exit does nothing useful in .NET. It does not dispose anything either. I should check whether `fz` or `file` wrap disposable streams that need closing; if so, that belongs in a using or finally, not here. Dropping the assignments leaves the catch path untouched. Nothing new needs testing. A build plus an existing load-and-backup run should behave exactly as before.